The APL network settings job sends its write and read-back packets under device-specific command names (UP4Set, UP4Get). Other jobs send the same two kinds of traffic under many different names. It should use the common download/upload commands, so every write and every read goes through one path.

Today this job builds its write packet with NetCommWrapper.Command.UP4Set. Into that packet go the five APL_Net values via AddParameterG3: hostName, dhcp, ipAdress, subnetMask and gateway. In States.initReadAplInfo it builds a read packet with UP4Get for the same APL_Net structure. Other jobs are being moved from their own command names onto download and upload. Among them are Peek, Poke, WriteParameter, VvoDownload and SetRTParameter. Once they are moved, this job is probably one of the last users of the UP4 names. Whether those enum members can be retired afterwards still needs a check across the project.

The fix is only the command choice. UP4Set becomes download and UP4Get becomes upload. The AddParameterG3 calls stay as they are, and so do the parameter version, the state flow and the progress steps. I have to confirm that download and upload handle G3 parameters built with AddParameterG3 the way the UP4 commands did. That means the same parameter order on write and the same structure on read-back. A test should write the network settings and read them back unchanged.